The receive state machine for device communication switches on `com_status` and assigns it bare numbers 0 through 6. To know which phase a value means, you have to read the comments or trace the code: offline handshake, initialisation, reading rights from the database, writing rights, saving to the device, uploading rights from the database, or reading a backup from the device. I want every case label and every assignment of the state to use the named communication states. The behaviour must stay exactly the same. The goal is to make the protocol readable and to stop states from being mixed up.

Today the frame handler switches on `com_status` with plain integer labels. Case 0 waits for the "E5001000" answer. Case 1 checks the SID against `CUnumber_SID`. Case 2 parses the rights records. Case 3 steps through `write_counter`. Case 4 collects up to eight records per answer for saving. Case 5 advances through `UploadParams`. Case 6 reads the backup ("zaloha"). The transitions are also bare numbers. State 1 goes to 5 when `uploadParamsReq` is set and to 2 otherwise. State 5 returns to 2 after its last entry. States 4 and 6 return to 2 when they finish. After the switch, the request flags force the state to 4, 3, 1 or 6. Nothing in the code ties 5 to "upload from DB" or 6 to "read from device", so a reader has to rely on the comments.

The communication states already have names in `STAV_KOM`: `STAV_OFFLINE`, `STAV_INICIALIZACE`, `STAV_CTENI_PRAV_DB`, `STAV_ZAPIS_PRAV`, `STAV_ULOZENI_NA_DEVICE`, `STAV_NAHRAVANI_PRAV_Z_DB` and `STAV_CTENI_Z_DEVICE`. I plan to use those names everywhere the handler tests or sets the state. Before I rely on them, I still need to confirm that the members carry exactly the values 0 through 6 in the order the switch uses them today. That order is 0 offline, 1 initialisation, 2 reading rights, 3 writing, 4 saving to device, 5 uploading from DB, 6 reading from device. If any member differs, the refactor changes behaviour silently.

I am keeping `com_status` as an int and casting each enum member at the point of use. Retyping the field would be cleaner in isolation, but other code probably reads or compares it as an integer. Changing its type would spread the edit beyond this handler and risk an unintended change. C# accepts a cast enum constant as a case label, so `case (int)STAV_KOM.STAV_OFFLINE:` compiles the same way the literal did. One bonus: if two members shared a value, the compiler would reject the duplicate case labels, which is a useful check.

The cases stay in their current order. Case 5 still comes before case 4, and the switch still has no default case. The bodies of the cases are not touched, only the labels and the assignments. The comments that mention "state 0", "state 2" and "states 0 and 1" remain. They stay accurate only if the enum values match the old numbers, which is another reason to verify that mapping rather than assume it.

Other places in the code may still compare or assign `com_status` with literals. Those need a look so the handler and its callers don't drift apart. In particular, the code that raises `saveReq`, `writeDataReq`, `uploadParamsReq` or `readZalohaReq`, and any UI logic keyed on the state, should be checked. Converting them isn't required for this change to be correct, as long as the values line up.

A test should fix the numeric values of the `STAV_KOM` members to 0 through 6 so that reordering the enum fails loudly. It should also cover the transitions. State 1 with `uploadParamsReq` set goes to upload, and without it goes to reading rights. The final upload answer returns to reading rights. A completed save and a completed backup read also return there. Each request flag forces its matching state after a valid frame.